In ParallelSubject, subscribing or unsubscribing an observer stops the parallel OnNext loop. It only starts again on the next OnNext call, so values that are already queued sit undelivered until something else is pushed. The same stall can happen when a loop pass finishes while values are still queued. Queued values should keep flowing to the current observer list after any subscribe or dispose, without waiting for new input, unless the subject itself is disposed.

Right now Subscribe and ParallelSubjectSubscription.Dispose call StopParallelOnNext while holding _observersLock, then change _observers. Per the existing comment, the next OnNext restarts the loop. If no further OnNext arrives, anything already in _onNextValues stays there. The task continuation also clears _task and exits, even when the queue is not empty, which is the same kind of stall. Probably the loop only drains what it saw and then relies on producers to restart it.

My plan is to restart explicitly. After the observer list changes, I call MakeSureParallelOnNextLoopRunning, guarded by !_disposed so a disposed subject is not revived. In the continuation, if newToken is not cancelled and _onNextValues is not empty, I call it again. I move StopParallelOnNext outside the lock. Stopping likely waits on or cancels the running task, and that task's observers may need _observersLock. I also don't want the restart to run under the lock. I could have restarted from inside the lock, but that keeps the possible deadlock and holds the lock longer. The cost is a short window where the loop is stopped before the list changes, which is harmless because values just wait in the queue.

Edge cases to watch: a cancelled token must not trigger a restart from the continuation, or stop-then-modify would race with it. Dispose racing with a subscription dispose is only loosely guarded by reading _disposed. Tests should check that values queued before a Subscribe or unsubscribe still reach the new observer list with no further OnNext. They should also check that a disposed subject does not start the loop again.